When a trade page is rebuilt and its start and end times have no year, an auction that starts in late December and ends in early January gets an end date in the start's year. That puts the end before the start. The end should fall in the following year, so records sort and display correctly.

The rebuild code works out a year for date1, the start, and steps it back a year if it lands in the future. It then moves item.Date, the end, into that same year, keeping its month, day and time. Every ItemData parsed from the page gets that end date, and one log line is written for each. When the start is 12/28 and the end is 1/4, both land in the same year, so the end comes before the start. My fix: after aligning the years, if item.Date is earlier than date1, add one year. The wrap is at most a year, so one step is enough.

I also want to clear the log list right after it is appended to the Shift-JIS log file. Otherwise a later append probably writes the same lines again. A test should use a 12月28日 start and a 1月4日 end, and pin the end to January 4 of the year after the computed start.